Appending a line to an existing text file always writes UTF-8, even when the file is in another encoding, such as the system ANSI code page. The appended line then shows broken umlauts next to the old content. Appended text should match the file's existing encoding so that reading it back stays consistent.

Right now `Append` calls `File.AppendAllText` with a fixed `Encoding.UTF8`. The comment above `ReadLine` in this class suggests reading works differently. I think it opens files with `Encoding.Default` and byte-order-mark detection, but I still need to check that. If so, a file without a BOM in the ANSI code page gets UTF-8 bytes appended. Those bytes then read back as mojibake for characters like ä, ö, ü. A pure-ASCII line hides the problem.

Before appending, I want the encoding that the reader would settle on. I open a `StreamReader` with `Encoding.Default` and `detectEncodingFromByteOrderMarks` set to true. I call `Peek` so detection actually runs, then take `CurrentEncoding`. A missing or empty file keeps UTF-8 as the default.

One thing to watch is the UTF-8 file with a BOM. Does `AppendAllText` write a second BOM when it is handed that encoding? I believe not for an existing file, but a test should confirm it.

Tests should cover three cases:
- an ANSI file with an umlaut, which must round-trip through `Append` and then the read path;
- a UTF-8 file with a BOM, which must keep exactly one BOM;
- a missing file, which must end up as UTF-8.